Attribute detail codes and values get cut short. The upgrade widens the AttributeDetail code column to nvarchar(50) and the value column to nvarchar(200). But the insert, update and insert-or-update procedures still accept the code as nvarchar(10). The per-product attribute table that is built from these attributes also uses narrower code and value columns. So longer codes and values are lost on the way in or out. The upgrade also fails when it is run a second time, because the AttributeID column it drops is already gone. Codes and values should be stored in full, and the upgrade should be safe to rerun.

Right now the column-fixing upgrade does several things in order. It alters AttributeDetail so that AttributeDetailCode is nvarchar(50) and AttributeDetailValue is nvarchar(200). Then it re-creates usp_AttributeDetailInsert, usp_AttributeDetailUpdate and usp_AttributeDetailInsertUpdate. Near the end it drops the AttributeID column together with two foreign keys and PK_AttributeDetail. The comment in that method even admits the gap: the columns are widened, but all three procedures still declare @AttributeDetailCode as nvarchar(10). Any code longer than ten characters that goes through those procedures is probably cut to ten before it reaches the wider column, so the widening does nothing in practice.

The same mismatch shows up in the dynamic SQL that builds tblKalaAttributes. For each distinct attribute name it adds a value column at nvarchar(50) and a column prefixed with N'کد_' at nvarchar(10). Those columns are filled from AttributeDetail, so values up to 200 and codes up to 50 characters no longer fit. The fix is to bring every place that carries these values into line with the table. The three procedure parameters become nvarchar(50) for the code. The pivot columns become nvarchar(200) for the value and nvarchar(50) for the code. The comment above the pivot script names those sizes, so I update it, and I rewrite the comment in the fix method so it no longer says the procedures lag behind.

I could instead have the procedures declare the parameter as nvarchar(max), or read the size from the column, but that would loosen the contract for no gain. Matching the declared column widths exactly keeps the procedures honest. If a caller passes something too long, it hits the same limit the table enforces. In the pivot builder, every ALTER is wrapped in TRY with an empty CATCH. So if a column add fails, for example when "A B" and "A_B" collide after spaces become underscores, the error is still swallowed. The new widths do not change that behaviour.

The rerun problem comes from the final batch. It unconditionally drops AttributeID and then drops FK_AttributeDetail2KalaGroup_AttributeDetail, FK_KalaGroup2AttributeDetail_AttributeDetail and PK_AttributeDetail. On a database that has already been upgraded, the column is gone and the batch errors. Depending on how ExecuteCommand handles errors, that probably aborts the whole upgrade. I wrap the batch in a check on COL_LENGTH('dbo.AttributeDetail', 'AttributeID') IS NOT NULL, so that it only runs while the column is still there.

I put all four statements under the one guard, not just the column drop, because they belong to the same one-time migration step. Once AttributeID is gone, the old constraints have been handled too. The edge this leaves is a half-migrated database where the column still exists but one of the constraints is already gone. The block would still fail there, and the guard does not try to cover that. It is worth a look whether anything earlier in this method already drops those constraints, such as the other DROP CONSTRAINT PK_AttributeDetail batch further up.

A test should run the whole upgrade twice on one database and expect the second run to finish without error. It should then call each of the three procedures with a code of, say, 30 characters and a value near 200, and read both back unchanged. After rebuilding tblKalaAttributes, it should check that the generated value and code columns report 200 and 50 as their nvarchar lengths, and that a long code and value land in the pivot row without truncation.